The printed cycle list (Takte view) goes wrong once it runs past one page. A long list is not laid out on landscape pages, and the columns are not in the same place from one page to the next. The printout should span as many landscape pages as it needs, with every column at the same position on each page. The print tests need to be able to check where words land on the page, and they should not fail when a team's name contains a ligature.

Today PDF_Text runs the print, waits for a new PDF in ~/PDF, and always calls pdftotext with "-layout". It returns the plain text, with pages separated by form feeds. That is fine for checking titles and values. It cannot tell me the page size, or whether a column header such as "Werkstück" sits at the same x position on both pages. pdftotext's "-bbox" output gives each word with xMin and friends inside per-page elements that carry width and height. So I make the argument string a parameter and keep "-layout" as the default, which leaves the existing callers unchanged. I pass the mode in rather than writing a second helper, because the wait-for-new-file loop and the process handling are identical.

pdftotext also emits ligatures such as "ff" as single compatibility characters, and then a team name containing "ff" does not match. Normalizing the output with FormKC folds these back and is harmless for ordinary text. It also applies to the bbox XML. Elsewhere, printing in the diagram form needs to switch to landscape. The Mono scale must be set as a matrix rather than added, since Mono reuses one Graphics across pages and the scale would otherwise compound. The test should print 62 cycle rows, expect exactly two pages of about 841×595, compare the "Werkstück" xMin on both pages, and find the last row, 08:59:00, on page two.